The loot box slot script no longer builds against the current loot box manager. The manager's unlock-time query now gives a wider numeric type than the float the slot stores, and the network request helper's optional argument that the slot passes as -1 is now named slotId instead of canceledRequestId. The slot must compile again and behave exactly as before: unlock timers start from the full unlock time minus seconds already spent, and network errors still raise the connection-problem popup.

The slot calls a manager request helper in two places. Both pass error callbacks that open the connection-problem popup through ConnectionProblemManager, and both pass canceledRequestId: -1. The helper's parameter is now slotId, so these named arguments no longer match. I only rename the argument and keep -1. Whatever the helper does with a slot id of -1 should match what it did with the old value, but I still need to check that in the manager.

GetTimeToOpenBoxOfType probably returns a double now, since the shop popup also casts the manager's portion price to float before Mathf.CeilToInt. The slot writes that value into a float local that feeds Mathf.RoundToInt, and into the float timer field. An implicit double-to-float conversion does not compile, so I add explicit float casts. Unlock times in seconds fit well within float precision. I could widen timer to double, but then the existing float math and the (int) cast passed to lootboxUnlockTimer.SetInitialTime would have to change with it, for no behavioural gain. The later subtraction already casts GetSecondsOnLootBox(slotId).Value to float, so the cast keeps that code consistent.

The unused roundTime local stays as it is. A test should check that the countdown starts at the full unlock time and then drops by the stored seconds for that slot. It should also check that the error callbacks still open the connection-problem popup, and that requests made with slotId -1 behave as they did before.